When several errors are active, the status label never reaches the third message; it only flips between the first two. Also, a successful poll reply can mark the link connected again after the user disconnected. Every active message should get its turn, and a disconnect should stay put.

The rotation loop always scans from slot 0 and shows the first entry that differs from the label. With three messages it therefore shows slot 1 when slot 0 is up, and slot 0 when slot 1 is up, so slot 2 is starved. I'll find the current text with Array.LastIndexOf and scan the three slots after it, wrapping modulo 3. If the text isn't found, the index is -1 and the scan starts at slot 0, as before. Empty slots still join the rotation. With duplicate texts, the last match is used.

The poll handler sets ClsSerial.ActConn = true on every good reply. A Disconnect handled during the poll's wait gets silently undone. Sibling forms added IsOpen or re-check guards for this. The cleaner fix is to drop the assignment everywhere and leave ActConn to the connect and disconnect paths. I probably need to confirm those set it. Tests should check that three active errors each appear in turn, and that a disconnect during a poll stays disconnected.